The shared editing helpers that the document forms rely on now go by the Velrato prefix instead of Sila. This covers the document edit-lock state, the combo box delete-button support and the workspace theme helper. The currency receipt form still calls them by their old Sila names, so it no longer lines up with the helper layer and will not build. Please bring this form onto the Velrato names. Lock blocking, delete-button handling and the dark-gray currency shading must behave exactly as they do today.

This part of FrmCurrencyEsal handles the "_da" currency picker and the two grids. CurrName_ButtonClick checks whether the pressed button is the delete button. If it is, it marks the click and routes it to CurrName_KeyDown as a Delete key press, then returns. Otherwise it refuses to go on when the document is locked. On Back or Delete, CurrName_KeyDown reports the attempt instead of resetting when the field is read-only. CurrName_Click swallows the click that follows a delete-button press. The CurrID change handler shades CurrName_da dark gray when the currency differs from ProgDr("CurrID") and clears the shading otherwise. The two grid double-click handlers fill an amount, but only when the document is not locked. Every one of these steps goes through a static helper named with the Sila prefix.

The need comes from the helper layer. Those helpers are now exposed under the Velrato prefix, so the Sila references here no longer match anything, and this partial class has to follow. The other partial of FrmCurrencyEsal, which covers the "_ma" side, and FrmEsal are being moved onto the same names together with this one. If they were left out, the form would still break at compile time.

The approach is a plain rename at each call site. The member names and arguments stay as they are: IsDeleteButton, MarkDeleteButtonClick, ConsumeDeleteButtonClick, BlockIfLocked, NotifyAttempt and ApplySemanticBackground. I considered keeping thin Sila aliases that forward to the new classes. I decided against it because that keeps two names alive for the same thing, and the sibling forms are being moved directly anyway. Changing only the class prefix keeps the logic untouched, so the order of the delete check, the lock check and the early exits stays exactly as it is.

I need to be careful that the prefix swap is not applied blindly. In FrmEsal's lock handling, SilaPermissionEvaluator.CanLockDocument keeps its Sila name while the document-state action helper beside it moves to Velrato. So I should not assume that every Sila-prefixed type is renamed. In this file only the three helpers in use change: edit state, delete support and theme helper. I also want a project-wide search for any leftover SilaDocumentEditState, SilaComboBoxEditDeleteSupport or SilaWorkspaceThemeHelper references. It is probably worth a look at the designer partials too, in case they reference any of these.

One detail to keep intact is the Nothing argument passed to ApplySemanticBackground on the default branch. This file clears the background with Nothing, while the "_ma" partial passes an uninitialized DefaultColor. I leave both exactly as they are and do not try to unify them as part of this change. The CurrName_Click path also calls CurrName_ButtonClick(Nothing, Nothing). That depends on the delete-button check handling Nothing the same way under the new name, which it should if only the name changed.

For verification, the main check is that the solution compiles with no remaining Sila references to the renamed helpers. Beyond that, a behavioral check should confirm several things:
- Pressing the delete button on CurrName_da resets the currency once and does not open the picker.
- Back or Delete on a read-only CurrName_da shows the attempt notice and leaves the value.
- A locked document ignores button clicks and grid double-clicks.
- Selecting a currency other than ProgDr("CurrID") turns the name field dark gray, and switching back clears it.